When the three context reference collections (ContextDataPrototypeInCsRefs, ContextDataPrototypeInSrRefs, ContextDataPrototypeRefs) of DataPrototypeInPortInterfaceRef_DataPrototypeIref are set through the generic by-name property setter, the items are added but the call does not report success. The caller should be told the property was handled, as it probably is for other properties, so that generic loading and copying code can rely on the result.

In this switch over property names, each of the three context-reference cases walks the supplied enumerator and adds every element to the matching collection, then ends with break. So control leaves the switch and reaches whatever follows it, which is probably a return false or a fallback path, rather than returning true. The writable reference cases nearby likely return directly, while the Target…Ref cases throw AutosarArgumentOutOfRangeException because those properties are readonly. The collection cases are the odd ones out. A caller that checks the result would treat a successful set as an unknown or unhandled property. It might report an error, or it might try another route and add the elements a second time.

I will end each of these three cases with return true right after the loop. I will not touch the code after the switch, since the default case and any other fall-through paths still depend on it. An empty enumerable should also count as handled. Other generated classes with the same pattern probably need the same fix and still need a look. A test should set each collection by name, check that the call returns true, and check that each item appears exactly once.